When a song is exported or played through the synth engine, a note's vibrato is not sung. The vibrato dialog shows a preview, but that preview only exists for the note being edited. The renderer has no way to get the same pitch curve for a stored note from that note's own vibrato settings and range. The engine should receive each note's vibrato exactly as the preview draws it. A note given vibrato over part of its length should then sound steady before that range and swing inside it. That way the rendered audio matches what the user set.

Today GetEditingVibratoNodeListForNote builds a note's pitch curve from the controller's own state. It uses EditingVibrato for the amplitude and frequency lines and the anti-phase flag, and _range for the start and end percentages. It starts at the key's pitch at the note's start. Across the range it adds a sine whose phase advances with the interpolated frequency over real time from the PosTimeConverter. It ends back at the key's pitch at the note's end. GetRangePos reads _range too. All of this is tied to whatever the dialog is currently editing, not to a note's saved vibrato.

The synth request needs this curve for every note with vibrato, using that note's Vibrato and VibratoPercentInfo. I don't want a second copy of the sine math, because the rendered sound should match the preview exactly. So I'll lift the body into a static GetVibratoNodeList that takes the note, a VibratoStyle and a VibratoPercentInfo. GetEditingVibratoNodeListForNote becomes a one-line call with EditingVibrato and _range. GetRangePos also becomes static and takes the range as a parameter. The other caller, the drawing code that passes _anchorNote, then has to pass _range explicitly. Making it static is reasonable because the routine only needs the note, the style, the range and the shared TimeController converter.

One side effect to keep in mind: the static method still calls InitLinearInterp on the passed style's AmpLine and FreqLine. That modifies the note's own vibrato object. It is probably harmless, since interpolation setup is presumably idempotent, but it is worth a look. The Math.Max(1, endPos - startPos) guard stays, so a zero-width range doesn't divide by zero. The request builder should skip vibrato when either Vibrato or VibratoPercentInfo is null. That check belongs with the caller, not inside this method.

In the synth engine request, each note gains a vibrato field built from GetVibratoNodeList. A plain overload of Nodes turns a list of LineParamNode into pos/value pairs. The request also starts carrying head tags, phone timing, breath and gender lines. Those are separate needs, but they go into the same request.

A test should render a real note and check the audio. I'll use a two-second A4 and apply the default vibrato through InitForEditingVibrato and UpdateEditingNotesVibrato, so it covers the dialog-to-model path. Then I'll export and measure the spread of the periods between rising zero crossings. Before the range the spread should be at most one sample. Inside it, roughly 4 to 12 samples. That pins down both that the vibrato reaches the engine and that it only covers the stored range.